When a new sweep starts, the chart reset (undoing the zoom and clearing both series) runs directly from the sweep-control code rather than on the chart's UI thread. That can fault or leave the display in an inconsistent state. The reset should happen safely and reliably before each new sweep is drawn.

Right now, after `SetRangesBasedOnType(false)`, the code calls `Zoom.Undo()` on `displayObj.Chart.Chart`, clears `Series[0]` and `Series[1]`, and then calls `Application.DoEvents()`, all inline on whatever thread is running this loop. The surrounding control flow (the `shouldBeAsleep` check and the repeated sweep setup) suggests this is probably a worker thread, not the UI thread. Touching WinForms chart controls and pumping messages from there is not allowed, and that is likely why the reset misbehaves.

I'll marshal those four calls onto the chart's thread by wrapping them in a `MethodInvoker` delegate passed to `displayObj.Chart.BeginInvoke`. I could use `Invoke` to block until the clear finishes, but it can deadlock if the UI thread is waiting on this worker. `BeginInvoke` queues the work in order, so it should run before later chart updates that are also marshalled. I still need to confirm that the sweep's data points are posted the same way. If any are written directly, they could land before the clear. A test should start successive sweeps while zoomed in, then check that there are no cross-thread exceptions and that the full axis range comes back.